The insufficient-credits dialog never unsubscribes from the slot's static spin-insufficient-credits event, so a destroyed dialog stays attached after its scene goes away. Tests work around this with a reflection sweep in their setup. The dialog should clean up after itself, and that workaround should no longer be needed.

Right now the TestScene constructor ends any open plugin session and then walks every non-public static field on Slot by reflection. For each delegate it finds a handler whose Target is a destroyed UnityEngine.Object and strips it with Delegate.Remove. The comment says why: InsufficientCreditsDialog adds CheckShow to Slot.OnSpinInsufficentCredits and never takes it off. So a later test's spin could call into a dead dialog. That reflection only treats the symptom, and only in tests, and it leans on Slot's private layout. The real fix is an OnDestroy on the dialog that unsubscribes CheckShow.

Once the dialog does that, I drop the sweep, the System.Reflection import and the part of the comment about static events, but keep EndAnySession. Other static events on Slot might still hold dead handlers and would need their own cleanup; those are worth a look. A test should pin down that after the scene is torn down and rebuilt, raising the insufficient-credits event runs no handler from the destroyed dialog. The CanBet change from > to >= is a separate fix. A test should check that credits exactly equal to the first bet per line count as enough.